The delay action's debug panel and the web service action's debug panel each carry their own copy of the logic that turns a seconds value into "mm:ss" or "h:mm:ss" text. The duplicates can drift apart. I want one shared formatting so both panels always show durations the same way.

Each of the two debug panels has a private ConvertTimeSpan. One reads Convert.ToDouble(DelayAction.Seconds) and the other reads WebServiceAction.TimeoutDelay. Both build a TimeSpan from seconds. When TotalHours is at least 1, they prepend the truncated whole hours to the "mm\:ss" part. Otherwise they return "mm\:ss" alone. The bodies are identical apart from where the seconds come from, so any fix to one is easy to miss in the other. DebugSettingRows is already the internal static helper these setting panels share for name/value rows. Adding a public static Duration(double seconds) there puts the format in one place without creating a new type. It also keeps the per-panel source conversion where it belongs.

Each ConvertTimeSpan then shrinks to a single call. The inputs that matter stay the same as before. For example, 90 gives "01:30" and 3600 gives "1:00:00". Values of 24 hours or more keep counting hours instead of wrapping, because the helper uses the integer part of TotalHours. A test should pin down 0, 59, 90, 3599, 3600 and 90000, and the output of both panels should match the old text.